When a call is made available again while one is already active, the key and tick handlers get attached a second time. Key presses are then handled twice, so dropping a call can announce it twice or leave parts of it behind. Repeating a call should keep exactly one copy of each handler.

Each pass through the StartCall branch attaches OnCallKeyDown to KeyDown with += and attaches the tick handler with += after setting Interval to 10. Every exit path detaches each handler only once. If the call key draws the same call again mid-call, one subscription stays behind. The neatest fix is to detach each handler with -= right before attaching it. That is harmless when nothing is attached and keeps exactly one copy otherwise, so I don't need a flag tracking whether the handlers are already attached. I'll update the comments to match. I'll also add the missing space after "at" in the 10 100 speech.

For the tests, the B/roll/C sequence that several tests repeat should become one shared helper. It draws the same call again and asserts that no speech or "added at" line appears. In this test I'll use it right after the 911 call. Then I want to check that F5 reports "you are now unassigned" only once. Going back to the dropped call's site and ticking should also show nothing of #55333.